Choosing a category for a mail from the Categorize submenu of the mail list's context menu stores the category's colour on the mail. The mail's row in the list, however, does not show that colour once the row is no longer selected. Users rely on the colour to spot categorised mail at a glance, so a categorised row should be painted in its category's colour across most of its width whenever it is not selected.

The existing test logs in, creates an orange "Menu pick" category and clicks it under Categorize in popupMenuEmail. It then asserts only that the focused Email's Category equals Color.Orange.ToArgb(). So the data is right, but nothing checks what the grid draws. The list is a grid view wrapper over a DataGridView, and I suspect the row painting never reads the Email's Category value, or a selection colour covers it. I need to find the row painting and make it use the mail's category colour as the background of unselected rows. The wrapper code where rows are formatted still needs a look to see where that fits best. Selection colouring should still win while the row is selected, which is why the test moves focus away before checking.

The test gets a new name that states this behaviour. After categorising, it clears the selection and focuses the mail's parent row, its date group, so the mail row is drawn unselected. It then finds the inner DataGridView among the grid control's children, gets the row's rectangle from its visible index, and renders the grid to a bitmap with DrawToBitmap. Along a line three pixels above the row's bottom edge, more than half the pixels across the row's width must be exactly orange. That allows for cell borders and text without needing an exact pixel layout. The failure message reports the count, so a partial fill is easy to diagnose.